When audio output is released while the background feeding thread is still running, that thread can read a cleared appsrc handle. It then passes a null source to GStreamer's push-buffer or end-of-stream calls. Shutdown should never hand GStreamer an invalid element, no matter how the teardown timing falls.

Feed runs on its own thread and loops until _stop is set. Each pass renders a block, wraps it in a GStreamer buffer, and pushes it with gst_app_src_push_buffer(_source, ...). When render returns null it calls gst_app_src_end_of_stream(_source) instead. Both calls read the _source field fresh every time. According to the new comment, Release clears that field while this thread may still be running. So a push or the end-of-stream call can land on a zeroed handle. That happens if the field is cleared between the _stop check and the native call.

The simplest fix is to read _source once into a local when Feed starts and use that everywhere. Putting a lock around every field access would be heavier, and re-checking _stop before each call would still leave a gap. Whether Release joins the thread before unreffing the element probably still needs a look, because a local copy only helps if the element stays alive. A test should run Feed while Release races with it. It should check that neither native call ever sees a zero handle.